VehicleList is cluttered with redundant qualifications. Inside its own class it names the nested enum and the inherited FindObjectOfType through the class name, and it wraps `as` casts in extra parentheses. This makes the file harder to read. Tidy these spots so the code reads naturally, with no change in behaviour: the same singleton lookup and the same prefab loading.

Inside VehicleList, the field _vehicleList, the Instance getter and Awake all reach for members through the class's own name. They use VehicleList.Vehicle_List for the nested enum and VehicleList.FindObjectOfType for the static method inherited from Unity's Object. The `as` casts are also wrapped in parentheses that do nothing. None of that is needed inside the class body, since the compiler already resolves Vehicle_List and FindObjectOfType from within VehicleList. I'll drop the qualifiers and the surrounding parentheses and leave everything else alone.

The thing to protect is behaviour. playerCars is still sized from Enum.GetValues on the same enum. Each slot i still loads "PlayerVehicles/" plus Enum.GetName for value i, and that still yields null when the prefab is missing. The existing comment about renaming or reordering enum members stays true, so I keep it.

Shortening the names could bind to a different symbol only if something else named Vehicle_List or FindObjectOfType sits closer in scope. That is probably not the case, but I should confirm nothing shadows them. No callers change. Any test would only need to show that Instance and playerCars come out the same as before.